Splitting a stack through the count popup moves the chosen amount twice, so items are duplicated or lost between containers. Also, cycling to the next or previous group when only one group exists never returns and hangs the game. A confirmed split should move exactly once, and cycling with a single group should simply stay on it.

When the split popup confirms, SplitCount stores the chosen value in splitCount. The SplitStack coroutine is waiting while splitCount is -1 and then moves any positive count itself. But MoveStack has already moved the items on confirm, so the coroutine repeats the move. I would rather not remove the move from MoveStack, since other callers probably rely on it. Instead SplitCount sets splitCount to -2, the same value a closed popup produces, so the coroutine ends without moving anything. The value argument then goes unused, and the summary on SplitStack needs rewording: -2 now also covers a confirmed popup that has done the move. The code paths that set a positive count directly still need a look.

GetIndex wraps current into range and recurses while current equals excluded. With count 1, current always wraps back to 0. If excluded is also 0, the recursion never stops. Guarding the recursion with count > 1 returns 0 for a single group, and the comment should say so. Tests should confirm a popup split and check both stack counts change by exactly the chosen amount, and cycle groups with only one present without hanging.